The project-file handling in the builder is hard to read because several names no longer say what they hold. There is a flag called useDefaultPipeline that is true in exactly the case where a default pipeline is not used. There are placeholder variable names such as nodeLista and subnode2, and there are redundant ToString() calls on values that are already strings. Across the builder I want these local names and related identifiers cleaned up so they describe their purpose. The behaviour must not change at all: the same content, compile and none items should be produced, with the same pipeline settings.

This file loads a project's XML twice. The first pass is over the NestedContentProject nodes. The second pass, after it reloads, is over the Content, Compile and None nodes. The same XmlNodeList variable, nodeLista, is reused for every query. Later, when it builds an item, the code creates a Name element in a variable called subnode2, sets its text to the file name without its first-matching extension, and appends it to the item node. AddContentPipelineNodes computes a boolean from whether importer or processor is non-null. When that boolean is false it emits CopyToOutputDirectory with PreserveNewest.

The real readability problem is that boolean. It is called useDefaultPipeline, but it is true when an importer or processor is supplied. That is the opposite of what the name suggests, and a comment has to apologise for it ("Despite its name..."). Anyone reading `if (!useDefaultPipeline)` will get the branch backwards. I'll rename it to hasPipelineNodes. The expression `importer != null || processor != null` and the negated test stay exactly as they are, so when both are null the file is still copied with PreserveNewest. The comment can then just state that case instead of warning about the name.

I considered flipping the expression so the old name would become accurate. That means inverting both the assignment and the condition. It risks a logic slip for no gain, and the other branch would still read awkwardly. Renaming alone changes no behaviour.

The other changes are mechanical. nodeLista becomes nodeList, and subnode2 becomes nameNode because it holds the Name element. `fiProject.Name.ToString()` becomes `fiProject.Name`, since FileInfo.Name is already a string and the call did nothing. Both places that assign strProjName get this. The asset-name trimming with IndexOf(fi.Extension) keeps its current behaviour, including cutting at the first occurrence for names like "a.png.png". I'm not touching that here; this is a naming pass only.

The same kind of cleanup belongs in the sibling files. In the nested-project updater, docNames2 becomes existingContent, because it records the Include paths already present before ProjectUpdater walks the folder. The unused docNames dictionary goes, and pName also drops its ToString(). In FormMain, `test` becomes folderPathLength, and the Substring call should reuse that value instead of recomputing `IndexOf(asset) - 8`. The guard still checks `> 0` before the substring. The local DetailMaterial variable, which shadows its type name, becomes detailMaterial. Redundant using directives there can probably go; I'll confirm the build still resolves everything. The designer's btnOpenPjoject field becomes btnOpenProject, along with its Name string, its Click hookup and its toolbar AddRange entry. Any other references to that field still need a search so nothing is left pointing at the old name.

Since none of this should alter output, a test should pin current behaviour rather than new behaviour. For a sample project, the generated ItemGroup should stay identical before and after. That means a Content item with no importer or processor still gets CopyToOutputDirectory set to PreserveNewest, and one with an importer gets the pipeline nodes instead. Names like "ship.png" should still yield "ship". Nested-content updating should add the same new files and skip Includes that already exist. A quick manual check that the Open Project button still fires btnOpenProject_Click covers the designer rename.